The tree-building code for claims, bills and rejections is cluttered with single-use local variables. Values are stored in a temporary such as `c`, `t` or `node` only to be passed along or returned on the next line. This makes the list-change handlers and the node factories longer and harder to scan than they need to be. The code should read more directly, and the tree's behaviour must stay exactly the same.

In the claim tree's ListChanged handler, the ItemAdded branch puts `_collection[e.NewIndex]` into a local `c` just to hand it to `CreateNodeClaim`. The ItemChanged branch pulls `Nodes[e.NewIndex]` into `t` just to pass it to `FillNode`. `CreateNodeBill` and `CreateNodeRejection` each build a TreeNode with an object initializer, assign it to `node`, and return it. None of these temporaries is read twice or changed between assignment and use. I can inline them: pass the expressions straight through and return the initializer directly. The same cleanup fits the bill tree's ItemAdded branch and its `CreateNodeBill`, the property-grid assignment in the UI, and the factory that wraps Заявка, Отгрузка, Дефектура and ДанныеНакладной in property-show objects. I'll make those consistent too.

The order of evaluation has to stay the same. The node is still created before `Nodes.Insert`, and in ItemChanged the indexing still happens before `FillNode` runs. The comment about only the child nodes being rebuilt stays where it is. Image indices, text formats and Tags are unchanged, and the factory still returns null for unknown types. No new test is needed. Any existing checks of node text, icons and Tags after add, change and move events should keep passing.